The last parameter of requestApi and RequestApiProcess is called "flag", and that name says nothing about what it does. A caller has to read the method body, or the summary comment, to learn that it turns a failed request into a prompt offering to send the same request again. Payment calls depend on this, so a misread name is costly. The parameter should be renamed to describe that behaviour and the doc comment updated to match. What gets sent, when the prompt appears and how the retry works must all stay exactly the same.

Right now requestApi hands its arguments straight to RequestApiProcess through Runner.StartCoroutine. When the request fails, the coroutine logs the error and loads the "NetworkError" string. If the bool is set, it shows a Popup_Message with setPopupConfirm, and the confirm action calls requestApi again with the same api, body, callback, loadingType, progressType and the same bool. If the bool is not set, it only calls setMessage. After either branch it stops with yield break. The summary already explains the bool as something that "offers to send again" for payments, but the identifier flag doesn't say that. So the fix is a name. No behaviour needs to change.

I'm choosing offerResend because it names what the caller gets, a prompt to resend. It doesn't name a reason like "is payment". The comment ties it to payments, but other calls could want the same prompt, and the branch only decides how the error is shown. I'll keep it a defaulted bool in the last position. Changing it to an enum or reordering it would change every call site, and that goes beyond a rename. I'll update the doc comment, the two signatures, the condition and the retry lambda together. The retry still passes the value through, so a resent request that fails again shows the confirm prompt again, the same as today.

C# allows named arguments, so any caller that writes flag: true will stop compiling after the rename. I still need to search the project for such calls and update them. Callers that pass the value by position or leave the default are not affected. Callers in other files probably also change for readability. Tests here mostly come down to compiling. One useful check is a failing request with offerResend true: it should show the confirm popup, and confirming should send the same request again. With the default false, it should show only the plain message.